Two local variable names in the scoreboard activity don't match what they hold. In the ball-break fallback, a generic button is named as if it were the red ball. In the player-one handicap handler, player one's score view is named playerTwo. Rename both so readers aren't misled, with no change in behaviour.

In the catch block that runs when parsing the current break fails, the code looks up a button by `buttonResource`, sets its text to "1" and applies `drawableColour`. Because both the resource and the colour come in as parameters, the same path serves any ball colour. Calling the local `redBallBreak` is misleading, so I'm naming it `ballBreak`. In the handicap dialog for player one, the code parses the text into `PlayerOneScore` and writes it to the view found by `Resource.Id.playerOneScore`. That local is called `playerTwo`, which suggests the wrong player's label is being updated. Renaming it to `playerOne` makes it clear the right view is being set.

These are purely local renames. The resource IDs, text values and drawable calls stay the same, so behaviour doesn't change, and no other code can refer to these locals. No new test is needed. A build plus a quick manual check of the handicap dialog and the ball buttons is enough.